The avatar code in LevelPlaceholderAvatar and FriendSlot refers to a top-level EventHandlerFriend delegate that has moved and now belongs to UserVO. The project no longer compiles until these references are fixed. Both classes should keep loading friend textures through UserVO.GetFriendsTexture exactly as before.

LevelPlaceholderAvatar keeps an avatarCallback field typed as EventHandlerFriend. In Init it lazily creates the callback, wrapping OnPlayerInitialized only when the field is still null, and passes it to _user.GetFriendsTexture. The delegate type now sits inside UserVO, so the unqualified name probably no longer resolves and this file fails to compile. The fix is to qualify the field type and the constructor call as UserVO.EventHandlerFriend. I could add a using alias or restore a global type instead, but the owning class then stays hidden and two names for one delegate can drift apart. The lazy null check and the GetFriendsTexture call stay the same.

FriendSlot declares its avatarCallback the same way and needs the same qualification. Other users of the old name probably need it too, so a project-wide search is worth doing. Nothing changes at runtime, so a clean build is the main check. A test could confirm that OnPlayerInitialized still fires once the texture loads.